Two of Ryuka's boss behaviours are wrong. When Ryuka does a low jump toward a target that sits higher than the jump can reach, the jump never finishes: the action stays current and Ryuka does not come back down. That stalls the fight. Separately, when Ryuka rises for its shadow-raising move, its view does not start from the first frame of that animation. I want the jump to always end with Ryuka back on its ground height, and the rising animation to play from its first frame.

I have not yet traced how RyukaJumpAction decides it has landed. My guess is that it ends the jump when Ryuka comes down to the target's height. If the arc's peak stays below that height, as with a 0.4 jump toward a target at y = 1 from y = 0.5, that moment never comes. The end of the jump should depend on Ryuka reaching its own ground again, not on the target's y. I want to fix that in the action rather than clamp the target height, because a clamp would hide the mismatch and change where Ryuka aims. I also need to check that ordinary jumps toward lower or equal targets still land where they did. The new test starts Ryuka at y = 0.5 with that target and height. It checks that "Jump" is current after 0.1 s, that no action is current after another 1.5 s, and that y is back at 0.5 to two decimals.

The rising problem looks like a frame timer on the view that is not reset when the view changes. The new state then picks up time left over from whatever played before. That is probably the same cause as Io's release not starting from its first frame. To catch a leftover timer, the shadow test runs half a second before lowering Ryuka's life, so earlier animation time has built up. During "Generate" it then asserts that the View child's TextureCell shows index 3, the first of the rising frames at a quarter second each. I still need to confirm where the reset belongs, so that every view switch starts from its first cell.